The Player script compares collision tags against hard-coded strings ("Floor_Right", "Floor_Left", "Obstacle") in several places. If any of them is misspelled or a tag is renamed, slope turning or obstacle deaths break silently. These checks should use the project's shared tag definitions so each name is written in one place. While touching the file, I also want to tidy two small things: the one-letter parameter in the animation-completion callback, and the redundant string conversion in the random attack animation selection. Player behaviour must stay exactly as it is.

Today the Player class checks `controller.collisions.belowTag` against the literals "Floor_Right" and "Floor_Left" in three places. Each check decides whether the player is moving against a sloped floor and should flip `dirX`, sometimes moving into `State.Turn`. `OnTriggerEnter2D` also compares `iCollider.tag` to "Obstacle" to send the player to `State.Dead`. The same strings are typed out in each place. A typo in any copy, or a rename in the editor, would fail quietly: the comparison is just false and nothing reports it.

The project has a `GHConst` class that is meant to hold shared constants, and I plan to reference `GHConst.TAG_FLOOR_RIGHT`, `GHConst.TAG_FLOOR_LEFT` and `GHConst.TAG_OBSTACLE`. No other file is being edited, so I need to confirm that these fields already exist there and hold exactly "Floor_Right", "Floor_Left" and "Obstacle". If they don't, the build breaks, or worse, the comparisons change meaning. I'm choosing the shared constants over a private set of constants in Player because other scripts probably test the same tags and should agree with one source. I'm keeping plain string equality rather than switching to `CompareTag`, because `belowTag` is a string stored on the controller's collision info, not a Collider. That keeps the change a pure substitution.

The two attack branches build "Attack0" plus a number from `Random.Range(1,6)`. With the int overload the maximum is exclusive, so the result is 1 through 5. Each branch first converts the value to a string with `ToString` and then concatenates that. C# string concatenation with an int already produces the same text, so the temporary `randString` adds nothing. I'll concatenate `rand` directly in both the player and enemy animation calls. The resulting names, "Attack01" to "Attack05", stay the same, and the player and enemy still receive the same clip name in the grappling branch.

The `animComplete(string a)` parameter becomes `anim` for readability. This method is probably invoked by name through an LWF event or message hook. Renaming the parameter doesn't affect that kind of lookup, but renaming the method would, so the method name stays as is.

No behaviour should change. A check should pin down that walking onto a "Floor_Right" surface with `dirX == -1` still flips direction and enters `Turn`. The mirrored "Floor_Left" with `dirX == 1` case should do the same. Touching an "Obstacle" trigger while alive should still kill the player, and touching one while already `Dead` should do nothing new. Triggering an attack should still play only clips named "Attack01" through "Attack05", and the grappled enemy should play the same clip as the player.